The registry scanning code assumes a full Windows environment. On hosts that lack some of it, for example a runtime where the System folder path comes back empty, or a machine where a subkey exists in only one registry view, or where HKCR has no Interface key, the scans either crash with a null dereference or mangle paths. Scans should finish quietly on these hosts and report only what actually exists, instead of aborting the whole cleanup run.

Three spots break on missing pieces. The path remapping lowercases the path and checks whether it contains the System folder path before replacing that with SystemX86. When GetFolderPath(System) returns an empty string, as it does under Mono, Contains("") is always true. Every path then goes through a Replace with an empty old value, which probably throws or at least reports a bogus remap. I want to guard on system32 having a nonzero length so those hosts simply report no remap.

The merged subkey listing opens subKeyPath in both the Registry32 and Registry64 views and calls GetSubKeyNames on each result directly. When the key is absent in one view, OpenSubKey returns null and the call throws. Null-conditional calls give null for the missing view. SumArrays is meant to skip a null array, but I still need to confirm that it really does, and also handles both inputs being null. The comment should describe the new behaviour, not the old requirement that both keys exist.

The Interface scan opens HKCR\Interface and hands it straight to ModifyRegistry.CanModify. A null key there probably throws, so I check for null first and return the empty registryItems list, the same as when write access is denied. Rather than wrapping these calls in try/catch, I prefer the explicit checks, because they keep real access errors visible.

Tests should cover three things. An empty System path leaves the path untouched and returns false. A key present in only one view yields that view's names. A missing Interface key yields an empty list.